In the creature tests, the helper inside the body-swap test that returns the body spawn point's position is named `corpo`. That is a lowercase Portuguese word, and it sits next to a local variable named `body` that holds something different. This makes the assertions harder to read. The helper should get a clear English name that says it gives the body's position. Test behaviour should stay exactly the same.

Inside the test, after pressing "StartFabric", there is a local function `corpo()` that returns `bixo.spawnCorpo.transform.position`. After "trocarCorpoDir" is pressed, the test binds `Body body = bixo.corpos[2]`. Each `Near` assertion then adds `corpo()` to an offset built from that body's `patasSP*`, `cabecaSP*` or `raboSP*` fields and compares the result with spawn1, spawn4, spawnCabeca or spawnRabo. The trouble is that `corpo` translates to "body", so `corpo()` and `body` read as the same thing when they are not. The first is a position and the second is the `Body` data. Local functions are also normally PascalCase in C#, and the rest of the test uses English names for helpers such as `Press`, `Part` and `Near`. I'm renaming it `BodyAt()` so the call reads as "where the body is".

I'm keeping it a local function rather than caching the position in a variable. It is evaluated lazily, and that probably matters if pressing the button moves or recreates `spawnCorpo`. A cached value could go stale. The rename is purely local: the four call sites in this test change, and nothing outside the method refers to the function. The game-side identifiers such as `spawnCorpo` and `corpos` stay untouched, because they belong to `AnimalController`. No new test is needed. The existing assertions must keep passing unchanged and keep pinning the spawn offsets relative to the body position.